The raw H.264/H.265 elementary-stream probe still uses old names for codecs and container kinds, such as VideoCodec.HevcH265, VideoCodec.AvcH264 and ContainerKind.HevcElementaryStream. The rest of the video code now uses one shared vocabulary: H264/H265 and RawH264/RawH265. The probe should report its kind and branch on codec using those same names. This matters so the scanner, scan options, demuxers and DVR registry all agree on what a raw stream is, and so the project builds.

RawEsProbe takes a VideoCodec in its primary constructor and branches on it in four places. Kind picks between two ContainerKind values. LooksLikeStart picks between an H.264 SPS check and an H.265 VPS check after a 4-byte start code. The NAL walk and the payload sanity check choose between the H.264 type mask (0x1F) and the H.265 layout. All of these compare against VideoCodec.AvcH264 or VideoCodec.HevcH265. Kind returns HevcElementaryStream or H264ElementaryStream. Elsewhere the enums are being settled on H264/H265 and RawH264/RawH265: VideoScanner builds RawEsProbe(VideoCodec.H265) for RawH265, ScanOptions' Dvr mode lists RawH265/RawH264, and Demuxers and the DVR registry key on RawH264/RawH265. So this file has to follow, or it will not compile against the shared enums.

I only rename the values. I keep the ternary and the if-branches as they are instead of restructuring into a switch, because the detection logic itself must not move. That includes the accepted profile_idc bytes, the 0x40 0x01 VPS header check, the forbidden_zero_bit test, and MaxNalBytes. The one semantic point to watch is the default branch. Anything that is not H265 maps to RawH264, and anything that is not H264 takes the H.265 path. That matches the two constructions the scanner makes.

A test should build the probe with H264 and with H265 and check that Kind is RawH264 and RawH265. It should also check that LooksLikeStart accepts a 00 00 00 01 67 42 buffer for H.264 and 00 00 00 01 40 01 for H.265, and rejects each buffer under the other codec. Other callers of the removed enum names probably still need a look.